The pages dock misbehaves after it has been resized. If I drag it to a new width and then hide it, it collapses to nothing and its handle disappears, so I cannot get it back. Thumbnails also go wrong: where the dock should load page images they get compressed, and where they should be released they get loaded. The dock should keep its handle when hidden and show the correct pages.

When the drag ends, the code sets pagesdockWindow.MinWidth to 0 before copying the grid column's width into Width and LastWidth and rebinding. The comment says this is done so hiding the dock can shrink it to 0, and that is the bug: nothing is left to grab. I'll set the minimum back to the handle's width instead. I'm using 12 as that width, but I still need to check it against the dock's template. The zoom is recomputed for the new space afterwards, as before, so a drag that ends narrower than the handle is clamped up to 12 rather than going to zero.

The thumbnail problem is two calls with their PageState arguments swapped. After the block that refreshes homeViewControl.lstOfImages, the code calls MakeLoadingUnloading with eLoading. The call that runs after HomeLastIndex is set to _homeEndIndex, queued at DispatcherPriority.Input so the dock list can lay out first, passes eUnloading. The first call should release pages and the deferred one should load the new range, so I'll swap the two arguments rather than reorder the calls. The IsSizeChanged handling after the first call stays as it is. For tests, I want a drag followed by a hide to leave the width at the handle's width and not 0. I also want a change of the home range to end with the dock's visible pages loaded once layout finishes.